On the ICODE DNA Authenticate page, Read Buffer with verification after a Challenge does not reliably check the response against the key store entry the user picked and that Authenticate loaded. It picks its key number and version from elsewhere, so verification can pass or fail for the wrong reason. Read Buffer verification should use the selected key entry's number and version. The DNA page test should prove it accepts the matching key and rejects a different one.

In the ICode module, the branch that runs when SelectedSecurityKey is set reads the card key number from that selection. It then takes KeyNr from SelectedKeyNumber.Value and KeyVersion from SelectedKeyVersion.Value. Key type comes from SelectedKey.KeyType. So one operation mixes two sources: the type from the selected key entry, and the number and version from separate selectors that may not match it. I will read KeyNr from SelectedKey.KeyNr and KeyVersion from SelectedKey.SelectedKeyVersion, so all three come from the same entry. I am not removing the separate selectors. Other code may still use them, and that needs a look before anything else is touched.

The DNA test already authenticates TAM1 on card key 0x03 with RightKeyNo loaded with OtherKey. Right after that, I will run SetConfig with ConfigId 0 and ConfigVal 2. Then I will issue a Challenge on card key 0x03 and call Read Buffer with Verify 1, KeyNo RightKeyNo and KeyVersion 0, and expect it to succeed. Next comes the case that should fail: a Challenge on card key 0x00, whose tag key differs, followed by the same Read Buffer, which must return status -1. The test needs both outcomes. A success alone would not show which key was used, and the refusal pins down that verification uses the entry Authenticate loaded. I will also update the test's summary comment to describe the new check.